When a document has no valid publication date, the generated touch-screen XML comes out broken. The record's opening tag and its first few fields are written, and then the same record is written again. The output is malformed and the document is listed twice. Each undated document should appear exactly once, as one complete, well-formed record, with the other rows unchanged.

Inside the try, GenerationXML appends each piece of the record to xml as it goes. The pubtime conversion happens in the middle of that sequence. For a null pubtime, row["pubtime"].ToString() gives an empty string and Convert.ToDateTime throws. By then the record tag, title, askCode, column and organ are already in xml. The catch then writes its own version of the record, so the unclosed fragment sits in front of it. My fix is to do the risky conversion into a local date before anything is appended, and then use that local in the date element. If it throws, nothing has been written and the catch's record is the only one. I could give the date its own small try or use a separate buffer. Moving the parse up is smaller and leaves the other fields as they are.

The catch probably writes a full record with an empty date. I still need to check that it uses organ and keywords, which GetKeys computes before the try. A test should add an undated document and assert one well-formed record with an empty date element, with the existing dated rows still rendered as before.